The instrument info panel and its sibling panels cast the connection field back to WTConnection at every call that needs one: database-sharing lookups, queuing into the Total Panel Control, and listing remote clients. They also cast an already-boolean checkbox value to bool. The casts add noise and hide the connection's real type. They also turn a wrong type into a runtime cast failure when it should be a compile-time error. The connection should be used directly everywhere, with save and delete behaving exactly as they do today.

In the save path, the code reads `((WTConnection)_conn).connectionString` before calling `dtDBShareConfig.GetEnabledDBSharing`. It passes `(WTConnection)_conn` to `dtTPC.AccodaNuovoStrumento` and to `dtNodiClient.ListClient`, and it hands `(bool)wt_Abilitato.Checked` to `AggiornaStrTPC`. The sibling panels have the same pattern in the `dtTPC`/`dtMaps` deletion and in the `dtNodo.HaveHACCPModules` check. All of the connection calls expect a WTConnection or its `connectionString`, so the casts only make sense if `_conn` is declared as something wider. I first need to check that its declaration, probably in a shared base panel, is WTConnection. Otherwise dropping the casts will not compile.

I prefer relying on the declared type over adding a typed helper property. A helper would keep a hidden cast and add a second name for the same object. Once `_conn` is typed correctly, the compiler checks every call site. `Checked` is probably a plain bool on the checkbox control, so that cast is redundant too, but I'll confirm `wt_Abilitato`'s type.

Behaviour should not change. The deletion still short-circuits on `&&`. The HACCP check still rejects `wt_Salva` values above 60. The new-instrument reload still needs both `_bNew` and sharing to be enabled. A null `_conn` still throws on `.connectionString`, just as it did after the cast. Since this is a type-level change, a successful build is the main check. A quick manual pass should also cover saving a new instrument with DB sharing on, accepting the TPC prompt, the remote-client warning after a TWMIO edit, and deleting an instrument.